The rope-colour block and the god-pip/rubber-emblem block in the player sprite drawing code use meaningless local names like num3 through num10, vector3 and floatNum. That makes both sections hard to read and review: you can't tell which value is a hue bound, which is a lightness bound, or which is a per-pip share of maxGodTime. The comments even refer to num3 and num4. I want these locals to have names that say what they hold, with rendering behaviour exactly the same, so future colour and pip tweaks are safer.

The rope section starts from default hue, saturation and lightness bounds (0.95 to 1, 1, and 0.75 to 0.9). When custom or jolly colours are on, it converts the chosen colour to HSL. If the hue is above 0.95, it spreads the hue downward by 0.05, otherwise upward. Lightness above 0.85 gets the same treatment with 0.15. Each vertex of the rope mesh then gets a sine-shaped curve value. That value interpolates hue directly and lightness through Pow(curve, 0.15), and the result is blended 0.7 toward the colour against fogColor. The later block lerps killFac for the burst sprite's scale and alpha. It picks target alphas for the emblem and the pips, eases rubberRadius toward 15 or 6, and fills each god pip by where godTimer sits inside its equal share of maxGodTime.

None of that is wrong. The problem is readability. With names like num3, num4 and num6, every reader has to reconstruct the meaning from how each value is used. The comment about the colour rising "from num3 to num4" only made sense because of those names. So I'll give each local a name that says its role: hueStart/hueEnd, saturation, lightStart/lightEnd, hsl, curve, killFac, emblemAlpha, pipsAlpha, targetRadius, pipShare, pipStart and pipEnd. The comment will use the new hue names.

I could have gone further and pulled the repeated `sLeaser.sprites[sLeaser.sprites.Length - 2] as TriangleMesh` into a local, or moved the pip-fill math into a helper. The code clearly invites both. I'm holding back on purpose. A rename-only pass is easy to check by eye and can't change behaviour, while restructuring would mix two kinds of review. The num3 in the emblem block also stays. It is a sprite index offset used throughout the sprite addressing, and renaming it touches many more lines than this pass is about. That means the rope block's old num3 and the later num3 are separate variables, and only the rope one becomes hueStart.

The main risk is a name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to check that nothing else in those methods is already called hsl, curve, saturation, killFac, pipShare and so on. That includes the existing `color` local inside the jolly branch. If the two sections share one method, I also need to confirm the new names don't clash across blocks. Matching field names such as rubberRadius are fine, because those are accessed through self.

Every constant, comparison and operator stays as it is: the 0.95 and 0.85 thresholds, the 0.05 and 0.15 offsets, the 0.045 and 0.05 easing factors, the 0.7 fog blend, and the Pow exponents. Each renamed variable must be swapped at every use. If one use is missed, the build should fail, unless an older variable with the same name is still in scope and silently binds to it. So I'll check each rename against all of its uses, especially in the pip loop, where pipStart and pipShare appear together in the scale formula.

There is little to unit-test here, because this is drawing code. The checks that matter are that the project compiles, and that a quick in-game comparison gives the same results as before. Rope gradients should match with default, custom and jolly colours, including a hue near 1 and a lightness above 0.85. Partially filled god pips should still scale in proportion, and the emblem and pips should fade the same way during monk ascension.